When a Dolman style is drawn with the shoulder princess option on both front and back, the pattern comes out broken. The front and back pieces have no shoulder line, and the side pieces' top line runs on past where it should end, into the neck. Every line has a place, yet the pieces are not closed shapes. A pattern is only usable if each piece's outline and its seam allowance run all the way round, open only at the hem or a fold. I want these garments drawn whole, and a regression test that catches any piece left open.

The existing StylelineIsDrawnWithItsPieces theory opens a garment screen, picks a style and front and back dart options, and checks two things. The first is that the drawing ends up on the expected layers. The second is that no entity has NaN extents. That catches a line with no place, but it says nothing about whether a piece is closed. A Dolman shoulder princess front can lose its shoulder line entirely and still pass. The test's own summary already says "every line drawn has a place". That claim is weaker than what the pattern needs.

The missing shoulder comes from the shoulderline module. The branch that draws a shoulder split into two legs is chosen by Select Case udtStyle.BDarts with Case 5, and by udtStyle.FDarts with Case 8. But the shoulder princess is dart option 1. That branch is meant only for the Dolman princess pieces, whose routine hands in the two legs. I am switching both selects to Select Case True and matching on DRT_SHOULDER together with UStyle = "Dolman". The front's other case becomes an explicit udtStyle.FDarts = 4. The Dolman test matters because every other back and front passes its shoulder point for both legs. Matching on the dart number alone would send non-Dolman shoulder princess styles down the split path, using legs that don't exist. The side pieces' top line running on to the neck probably needs a fix in the Dolman drawing routine as well, and I still need to look there.

For the test, I want a structural check rather than coordinates for each style. For every line or polyline (GetKind 1 or 8) whose colour is one of colUFront, colUSFront, colUBack, colUSBack or colSeams, I take its two end points. I key each on layer, RGB and the point rounded to two places, and count how many times each key occurs. In a closed run every end meets another, so the count is even. An open outline that is legitimately cut at the hem or fold leaves exactly two odd ends. So I group the odd-count keys by layer and colour and assert at most two per group, naming the group and count in the message.

There are edge cases to weigh. Rounding to two decimals could split two ends that should coincide, or merge two that shouldn't. Joins computed by the drawing code should agree to that tolerance, though. Grouping by both layer and colour keeps the outline and the seam allowance of one piece apart. It also keeps two pieces on separate layers apart. Entities in other colours, such as grain lines or notches, are excluded, because they would add loose ends by design. A piece whose outline and allowance share a colour on one layer would be judged together, and I need to keep that in mind if a case fails oddly.

Finally, I add two InlineData rows with front and back options optFDarts1 and optBDarts1 on layers 100,102,104,105. One is garment 4 with optStyle13 and the other is garment 3 with optStyle8, probably the Dolman styles in question. I also widen the summary to state that each piece is whole. The existing rows then also run under the loose-end check.